In the chart dialog tests, two explanatory comments no longer sit on the helpers they describe. The note about editors' Load stopping at hidden texts is placed just above the scatter editor's legend-tick test, not the routine that makes the editors ready. The note about clicking a Save button and naming a file in a new empty folder sits above the gradient-fill helper, not the routine that saves through the dialog. Anyone reading or editing these tests is misled about what each member does. Each comment should sit directly above the member it explains, with its wording unchanged.

At present the file has two comment blocks that have drifted. The first, about the editors' Load stopping at hidden texts, the scatter editor's ready flag with a redraw marked as running, and the histogram editor set up by reference because Mono refuses value arguments of their size, sits directly above the comment for the legend-tick Fact test. That test is about CheckBoxNc15 and CheckBox07, which has nothing to do with readiness. The routine it really describes is MakeScatterEditorReady, which sets AutoFit, _busyState and WorkerState through SetHidden. The second block, about clicking a Save button, the dialog opening in AppGlobals.UserName as a new empty folder, and Mono failing to draw long file lists, sits above GradientFill when it belongs to SaveThrough. SaveThrough does build a fresh temp folder named with a Guid, which matches that text.

The likely cause is that helpers or tests were inserted between each comment and its member, leaving each comment stranded one member too early. I could rewrite the comments or fold them into the members' own comments, but the wording is still accurate for the members it belongs to. So the smallest correct fix is to move each block unchanged. The first goes just above MakeScatterEditorReady, below the end of the legend test. The second goes just above SaveThrough, below GradientFill's End Function. The legend test and GradientFill keep their own comments, which already describe them, so each member ends up with exactly one matching comment.

The readiness comment also mentions the histogram editor and SetUpHistogramControls. Those probably belong to a companion helper near MakeScatterEditorReady, which I'll check, but the comment still belongs at the head of that group rather than above the test. This is purely a comment relocation with no behaviour change, so no test needs adding. The check is that the test project still compiles and the existing tests run as before.